The objective code still uses old placeholder enum names for objectives, text tags, cinematic events and submodes: RECONNAISSANCE, QUANTUM_PHYSICS, QGGQPONDERING, CHRONOS_INSTALLATION and similar. They say nothing about the actual mission content, such as protecting Muratov, securing the pipeline or destroying the hive. They also mix naming styles with the rest of the codebase, which is moving to PascalCase. Members of these enums are being renamed to describe the real objectives and events. The objective tracking must keep working after the renames, with the same text shown and logged for each objective and the same mission-complete behaviour.

ObjectiveManager drives the mission flow. It counts down to the mission-complete submode and switches only when the player is not in a menu and the submode is not already MISSION_COMPLETE. It logs the final objective text when it teleports the officer to Tarkowski. It listens for a cinematic event meaning a mob was destroyed. It also builds the objective and completion strings through two switches over eObjective that map each objective to a text tag. Every one of these references uses the old uppercase member names, so the code stops compiling once the shared enums are renamed. This file has to follow those renames.

The renames are not a mechanical case change, so I map each one by meaning and not by spelling. RECONNAISSANCE becomes ProtectMuratov, MAINTENANCE becomes LiberateProcessingDepot, and so on through FINAL, which becomes DestroyHive. The objective-text tags follow the same names with an Objective prefix, and the completion tags become Completed plus the objective name. The one trap is the final pair. The old OBJECTIVE_MISSION_COMPLETE tag becomes ObjectiveFinal, while the old OBJECTIVE_FINAL tag becomes ObjectiveDestroyHive. If I paired them by spelling, the mission-complete log and the objective line would show the wrong text. So in the mission-complete branch and in the teleport branch I use ObjectiveFinal, and in the eObjective.DestroyHive case I use ObjectiveDestroyHive. The other tags map the same way: MOBDESTROYED_YOU_HAVE_DESTROYED becomes ObjectiveSuccess, OBJECTIVE_PERCENT_COMPLETE becomes ObjectivePercentComplete, MISSION_OBJECTIVE_DESTROYED becomes MobDestroyed, and OBJECTIVE_COMPLETE on the event type becomes ObjectiveComplete.

I am not changing logic here. I could restructure the two switches into a lookup table now that the names line up neatly. That would change behaviour in a subtle place: an objective with no case currently appends nothing. It would also mix a refactor into a rename. Keeping the switches as they are makes the review a pure name check.

One edge case matters. _remainingMobsPerObjective and _totalMobsPerObjective are indexed by (int) objective. The renamed eObjective members probably need to keep their numeric order, otherwise counts would attach to the wrong objective. I still need to look at the enum declaration to confirm that. The percentage calculation is unchanged, including its NaN risk when a total is zero. The completion event still posts with the rally position of the last mob destroyed.

Other code has to move together with this. The conversation submode posts the start and stop cutscene events and logs the Muratov suggestions. The mission-start screen lists the start objectives and logs ObjectiveProtectMuratov on leaving. Both already use the new names. The localization data is probably keyed by text tag, so whatever resolves GetStringBuilder for a tag needs a look to confirm every renamed tag still resolves to its string. Any saved data or content files that store these enums by name would need the same check.

A test should pin down the mapping. For each eObjective value, it should check that AppendObjectiveText and AppendCompletedText produce the string for the matching renamed tag, with DestroyHive giving the destroy-hive text and not the final text. When MissionIsComplete is true, the current objective text should equal the ObjectiveFinal string. A MobDestroyed cinematic event should still update the mob index and the minimap position. Destroying the last mob of an objective should still post ObjectiveComplete at that mob's rally position. The switch to MissionComplete should still happen only once the timer reaches zero and the player is out of the menu.